The enum for the betting street is called `Round`, and its members are lowercase, such as `preflop`. The name is easy to confuse with the per-player round data and with helper names in the new odds tests, and it does not follow C# naming. I want a clearer, conventionally cased name, with the parsers behaving exactly as before.

Two places in this parser check the street. When a raise happens preflop, it subtracts `current_player.amt_blind` from `bet_amt`, because the "to" total already includes the posted blind. It rates a call through `EvaluateCall` only on streets after preflop, or preflop when `amount >= current_game.amt_bb`, the player is processable, and the amount is nonzero. Both checks compare against `Round.preflop`, and the second one relies on ordering with `>`. So renaming the enum to `GameRound` with a `Preflop` member must keep preflop as the lowest value and keep the streets in order.

The new tests build the street as `(GameRound)(board.Count - 2)` and index `rounds[(int)round]`. That ties Flop, Turn and River to consecutive values after Preflop, so the numeric values have to stay exactly the same. The other parser has the same call condition and needs the same rename. Any remaining references elsewhere probably need a look too. Beyond a clean build, the tests should pin that each street maps to the right per-player round entry.